When the Bluetooth radio is off, or device discovery fails, the Find Nearby dialog never recovers. The Refresh button stays disabled and the device list stays empty, so the user can't retry after turning the radio on. The failure should show an error message, leave the list empty and re-enable Refresh, so that a later refresh can find devices.

The refresh routine in FindNearby clears the service text and disables btnProperties and btnRefresh. It then creates a BluetoothClient and calls DiscoverDevices synchronously on the UI thread. If the radio is off, creating the client or running discovery throws. The exception skips the loop that fills lbDevices, and it also skips whatever later code re-enables Refresh, so the button stays greyed out. I'll wrap client creation and discovery in a try block. On failure, the catch sets aryBDI to an empty array and shows ex.Message in a MessageBox, and a finally closes tmibt.bc whenever it is not null. Because aryBDI is an empty array rather than left unassigned, the normal path runs through the empty foreach and the existing re-enable code, so I don't have to duplicate that logic. I still need to confirm that btnRefresh really is re-enabled after the loop on every path.

The test should point BLUETOOTH_DEVICES at a file that does not exist so that the radio counts as off. A timer closes the error box, since MessageBox blocks Show. The test then checks that an error appeared, that lbDevices is empty and that Refresh is enabled. It restores the variable, clicks Refresh and expects both fixture devices to be listed.